The caption, border, title and resize enums used by the desktop controls have been reworked. Some moved out of `Ixdevex.UI.Desktop` and most had members renamed. The form designer files still use the old names, such as `Ixdevex.UI.Desktop.CaptionPosition.Left`, `BorderType.RaisedThin`, `TitleVisibility.TitleAndCounter` and `ShouldResize.Height`. As a result the desktop project no longer builds and the forms will not open in the designer.

The form below and its sibling forms need to compile and open again. Every field, memo box and grid should keep the caption placement, border, title and resize behaviour it had before.

This form's `InitializeComponent` sets layout options on each control. The single-line inputs `txtName`, `txtFriendlyName`, `numSlot` and `txtFlagSet` use `CaptionPosition.Left`. The multiline `txtSummary` and `txtRemarks` use `CaptionPosition.Top` and `ShouldResize.Height`. The two grids, `grdOperations` and `grdOperationGroups`, use `BorderType.RaisedThin` and `TitleVisibility.TitleAndCounter`. All of these are written fully qualified under `Ixdevex.UI.Desktop`, because that is how the designer serializes them.

The enums have been reshaped underneath this code. `CaptionPosition`, `BorderType` and `TitleVisibility` now live directly in the `Ixdevex` namespace. They probably moved so they can be shared beyond the desktop layer. Their members were also renamed to describe intent rather than a fixed side:
- `Left` becomes `CloseAligned`.
- `Top` becomes `Above`.
- `RaisedThin` becomes `ThreeD`.
- `TitleAndCounter` becomes `AlwaysVisible`.

`ShouldResize` stays in `Ixdevex.UI.Desktop`, but its `Height` member is now `Vertical`. None of the old qualified names resolve any more, so this designer file, and every other form built on these controls, fails to compile.

One alternative is to keep the old enums alive as obsolete aliases, or to add namespace aliases. I'd rather not do either. Designer files are regenerated, and the designer would write the new fully qualified names back the next time the form is touched anyway. Two parallel enums would also invite the old and new values drifting apart. Editing the assignments directly keeps the generated code in the exact shape the designer would produce. The form also keeps opening cleanly, instead of being rewritten silently on the next save.

The mapping has to be one-to-one in meaning, not just in spelling, and I want to confirm it against the new enum definitions before relying on it.
- `Left` to `CloseAligned` and `Top` to `Above` look like straight renames.
- `RaisedThin` to `ThreeD` is probably the same border style under a new name, but I should check the grid's painting code.
- `TitleAndCounter` to `AlwaysVisible` needs the most care. If the new enum no longer carries the row counter, or ties it to a separate property, these grids could lose the counter in their titles. That mapping needs a look in the grid control before I accept it.
- `ShouldResize.Vertical` should still let the memo boxes stretch in height only.

Nothing else on these controls changes. Fonts, colours, data property names, sizes, scroll bars and tab indices stay as they are. `txtFlagSet` keeps its Arial caption font while the others use Segoe UI.

The same substitution has to be made in every other designer file that uses these controls. Several sibling forms have their own `Left` captions on fields such as `txtFieldName`, `txtSingularName`, `txtLayoutType`, `cboLayoutStyle` and `txtPlural`. A project-wide search for `Ixdevex.UI.Desktop.CaptionPosition`, `BorderType`, `TitleVisibility` and `ShouldResize.Height` is the reliable way to catch them all. Hand-written code or resource files may reference the old names too, so those still need a look.

For verification, the project must build and each affected form must open in the designer without it rewriting these lines. A layout test is worth having. It would check that a `CloseAligned` caption sits beside its input and an `Above` caption sits over a multiline box, with the same offsets the old values gave at `CaptionDistance` 5. It should also confirm that a `Vertical` memo box grows in height but not width. Finally, it should check that the operations grids still show their title, and the counter if it remains expected, with the 3D border.